The local variable names in this web service's data-access and field-handling methods are confusing and inconsistent. One method's connection objects are prefixed "IS" and another's "SACS". A variable called sCommand actually holds a connection string. A flag called ency says whether the encyclopedia is valid. In the fields handler, "Global" names describe what is really an instance path and whether related fields were requested. I want these locals renamed so each name says what it holds and the same things are named the same way across methods. Behaviour must not change at all.

GetMinorTypeListForSpecifiedClass and GetMetadataXML follow the same pattern. Each builds a connection string through SetupConnectionString, opens a SqlConnection, switches to the encyclopedia database, runs a command through a reader and closes everything. The two methods name the same objects differently. The first uses ISConnection, ISCommand and ISReader. The second uses SACSConnection, SACSCommand and SACSReader. The prefixes are unclear and carry no meaning a reader can rely on. In the first method the connection string lives in a variable called sCommand, but it is never used as a command. GetMetadataXML already calls the same value sConnection.

The fields handler has a similar problem. It takes sFields and finds the first '(' with IndexOf. If that index is greater than 0, it splits the string into a leading part and a bracketed remainder and sets a flag. Otherwise the whole string serves as both. It trims a trailing '/' from the leading part, and when the flag is false it splits that part on '/' and counts the segments. The leading part is stored in GlobalType, the index in GlobalStartIndex and the flag in HasGlobal. Those names suggest a type, when the value is really a path to an instance, and the flag really means that related fields follow in brackets. ProcessRequestInfo is passed by ref to ProcessFields and is the node that comes back, so it is a result rather than request information.

I will rename these locals to describe what they hold. The connection, command and reader objects in both database methods get one shared set of names, and the connection string uses sConnection in both. ency becomes bValidEncy, which matches the b prefix already used for bEnterpriseEncy, bValidSchema and bWinsecurity. In the fields handler, GlobalType becomes InstancePath, GlobalStartIndex becomes OpenBracketIndex, HasGlobal becomes HasRelatedFields and ProcessRequestInfo becomes ResultantNode.

I am keeping this to renames only. The connection handling could be restructured with using blocks, or the shared open/execute/close logic could be pulled into one helper, since both methods clearly want it. Doing that in the same step would mix a behaviour-sensitive change into what should be a mechanical one and make review harder. Renaming first makes that later cleanup easier to read and check. I also leave every condition as it is: the > 0 check on the bracket index, the EndsWith("/") trim, the segment count comparison, the status codes and the status description text.

Every renamed identifier is a local variable or a ref argument at a call site, so nothing outside these methods should need to change. The parameter names of ProcessFields and SetupConnectionString stay as they are, because ref binds by position, not by name. I need to make sure the new names do not collide with other locals or fields in each scope. A name like aConnection used in two separate methods is fine. I also need to catch every use, including those in the catch and finally blocks where readers and connections are closed, or the build will fail.

There is no new behaviour for a test to lock down, so checks should confirm nothing moved. The same sFields inputs, with and without a bracketed part and with and without a trailing slash, should produce the same documents. An invalid encyclopedia name should still return null with the same status description. The minor-type list should still be built without duplicates. Connections and readers should still be closed on both the success and the exception paths.